On Mono, joining pieces with "Delete pieces" ticked does not behave correctly. The join itself succeeds, but the piece files are not cleanly deleted afterwards, and the user may see an "Unable to delete" message. With the option ticked, a join should rebuild the original file byte for byte and leave the pieces folder empty, with no error dialog.

In MainForm's join routine, when CheckBoxDeletePieces is checked, the code loops j from 1 to m_NumberOfParts. Each piece is named m_JoinFolder & "\" & m_ToJoin(0) & "." & j, and each is deleted through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Then m_JoinFileName is deleted the same way. The trouble is that under Mono the My.Computer.FileSystem proxy passes those option arguments on to DeleteDirectory instead of DeleteFile. So the delete does not do what it says, and the path into the TargetInvocationException catch is probably the one being hit. I could drop the options or delete with System.IO.File.Delete instead, but that would change recycle-bin behaviour on Windows. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly keeps the same arguments and semantics and avoids the proxy. I'll add a comment saying why the proxy is skipped. Other uses of My.Computer.FileSystem in the form probably deserve a look as well.

The test should go end to end. It builds a 1,500,000-byte file and splits it into 3 parts in a "pieces" folder, switches to the join view via lbl_join, and joins data.bin.w7esj into "out" with the delete checkbox ticked. Dialogs answer Yes. Then it asserts "Join succeeded!" was shown, no dialog text starts with "Unable to delete", the output equals the original bytes, and the pieces folder holds no files.